The character help screen cannot be driven the way a player uses it. The test opens a skill preview by calling a method with a hard-coded job index. What is wanted: the help list fills with the characters the server reports, in the server's order, one row per character. Clicking a row opens that character's skill preview, so the preview shown matches the clicked character.

Today the test calls help.ShowSkillPreview(1, 0) directly. That bypasses the list entirely, so nothing checks that the rows match the server's characters or that a click reaches the right preview. I want the list built from server data during SceneInit, with each row an item whose OnClick opens the preview for its job. A pool manager with a help-item prefab probably supplies those rows, so the test builds one before creating the help window. I prefer this to keeping the index call because a fixed index lets the list order and the preview prefab array drift apart unnoticed.

The test should call SceneInit and wait, with run, until GridTransform has 4 children. It should then send OnClick to the first child and check that CurrentSkillPreView's SlotBtnTextCtrl.TextID is 1000001, which pins both the order and the mapping. It still has to reach Preview battle mode and InitSkillPreView as before. The server's character list and the row component still need a look.